Export code in this command reaches into the save-design command to ask whether a file type supports identifiers and to read custom attributes off sketch curves. That couples one command to another's internals. Move these shared export queries to a neutral design-level place that any exporter can use.

While building an edge-level wire body, this command copies the sketch curve's name onto the first modeler edge. It then asks SaveDesignCommand.CanExportIdentifiers(fileType). If that is true, it reads the reserved Id attribute through SaveDesignCommand.GetCustomAttribute and sets it on the edge when the value is non-null. Both helpers are static members of a UI command, so this code depends on another command for what is really design-level export knowledge. I am relocating them into an ExportHelper class under Core.Design and calling them there with a qualified name. Keeping thin wrappers on SaveDesignCommand would leave the coupling in place, so I am not doing that.

The behavior here must not change. The identifier branch still depends on the file type, and a null id still skips SetAttribute. SaveDesignCommand and any other callers of the old helpers still need a look so they use the new location. A test should export a design with named, id-bearing sketch curves to a file type that allows identifiers and to one that does not, and confirm the edge Id attribute appears only in the first case.